The conflict-resolution dialog cannot tell whether two training documents still disagree on a field once the project has moved on. Class fields get renamed through the field mapping, or deleted. Documents can also hold fields their class no longer defines, which produces stale or phantom conflicts. I want the dialog to report a conflict only when both documents hold a non-empty, differing value for the current class field. Training documents should drop fields their class no longer has. Separately, the word-in-rectangle selection (`GetWordsInRect`) should be usable from other parts of the program without an open dialog instance.

Today `GetWordsInRect` is a private instance method of `dlgConflictResolution`. Its documented behaviour is an inclusive rectangle, excluding the top-most word that is not fully contained. Nothing about that behaviour calls for a dialog instance. I want to make it `Friend Shared` so other classes in the assembly, and tests, can call it directly. Before I do, I have to confirm that its body reads only its arguments (XDoc, page index, the two mouse points) and no fields of the form. If it touches any instance member, that has to become a parameter.

For the conflict check, the field name carried by a conflict may be an old name. So I first resolve it through `mFieldMapping`, falling back to the name itself. I return False when either document is Nothing or either lacks the field. Otherwise there is a conflict only when both texts are non-empty and differ. An empty value on one side means one document simply has not been taught the field, which is not a disagreement. The comparison is a plain string inequality, so values differing only in case or whitespace count as conflicting. A test should pin that down along with the empty and missing cases. I accept the class and project as parameters for uniformity with the other helpers, even though the check itself only needs the mapping.

For cleaning a training document, I walk its fields from the last index down to 0. That way removing by index does not shift the fields still to be visited. I keep a field only if some field of the class has the same name. I report whether anything was removed so the caller knows to save the document. This does not add fields the class defines but the document lacks; that is deliberately out of scope. The name match is exact, so renamed fields disappear from the document unless the caller has already applied the mapping. I still need to check how the callers order those two steps.

Tests should cover a few things. `GetWordsInRect` should be called statically, with a reversed drag confirming the inclusive bounds from its comment. For the conflict check: a mapped name, one empty value, and equal values. For the cleanup: a document with two undefined fields, where both are removed and True is returned, and a clean document that returns False.